The test harness that pushes requests through the hosted site in its own application domain can only send a verb, a path and headers. There is no way to give a request a body, so tests cannot post a form or a multipart upload. The same kind of in-process request plumbing is also wanted in other test projects, and copying it into each one would let the copies drift apart. I want one shared way to send a request, with an optional body, used by every test project. Existing tests should keep calling `Site.Request` the way they do now.

Right now `Site.Request` splits `pathAndQuery` on the first '?' and builds a `Worker`, a `SimpleWorkerRequest` subclass declared in this file. It hands the worker to `HttpRuntime.ProcessRequest` and waits up to 60000 ms on `Done`. If that runs out it throws a `TimeoutException` naming the verb and path. Otherwise it returns the worker's `Response`, a `[Serializable]` class in this file that holds status, headers (case-insensitive) and body bytes, with `Text` and `Header` helpers. The worker parses "Name: value" strings into a dictionary and answers the known and unknown header lookups from it. It collects status, response headers and output into memory, and it signals `Done` in `EndOfRequest`.

The gap is the request body. `Worker` never overrides `GetPreloadedEntityBody` or `IsEntireEntityBodyIsPreloaded`, and it sets no Content-Length, so a POST reaches the site empty. Bolting that on here would only fix one project, and other test projects need the same plumbing. So I'll move the worker and the response type into a shared source under the `Jallavik.Cms.Tests.Site` namespace, as `SiteWorker` and `SiteResponse`. That file gets compiled into each test project that needs it. I'm not building it as a separate assembly.

The calling convention should stay a flat `params string[]`, so existing calls like `Request("PROPFIND", path, "Authorization: …", "Depth: 1")` stay unchanged. The body follows the headers after an empty string. The lines after the blank are joined with "\r\n" and encoded as UTF-8, which covers both urlencoded form fields and a hand-written multipart body. With no blank entry, all entries are headers and the body is empty. `Site.Request` then shrinks to a single call to `SiteWorker.Send`, keeping its own signature apart from the return type.

Some details need care. The worker should always set Content-Length from the body's length, zero included, and that overwrites any Content-Length the caller passes. The body is served fully preloaded, so the runtime never tries to read more. The wait in the shared version is 120000 ms, twice the current limit. A header string without a colon still fails when it is parsed, as it does today. `Site` is a `MarshalByRefObject`, so whatever `Request` returns crosses the app-domain boundary by value. `SiteResponse` has to stay serializable the way `Response` is now, and I need to check that in the shared file.

Other code has to change too. This file takes a using for the new namespace and loses its `Response` and `Worker` classes. Every test that declares a `Response` local switches to `SiteResponse`, which touches at least the authentication, compression and range tests and the WebDAV licence test. Each of those files also needs the using. The test project files must include the shared source. I still need to look at the other projects that are meant to build it, to be sure their own local workers or response types don't clash.

For tests, the existing GET and PROPFIND assertions on status, headers, gzip bodies and ranges should pass unchanged, which shows the move keeps behaviour. A new test should POST a urlencoded form through the blank-line separator and assert that the site sees the fields. Ideally a second one sends a small multipart body and checks the received Content-Length matches what was sent. A request with headers only should still arrive with an empty body and a Content-Length of zero.